The private method that reads the generated log files carries a misleading name, loadDataToolStripMenuItem1, which looks like a designer-generated menu handler. It should get a name that says what it does, so that maintainers reading the detection flow understand it without digging into the body.

The method named loadDataToolStripMenuItem1 is a plain private method with no event-handler signature. It sets up file-name strings such as strROIScanFileName and strOPUtilFileName, and it is called right after RunVbsScriptTodetect(false) in the missing-patch detection flow. Its name suggests a menu item's click handler, and the trailing "1" hints at a duplicate. That is confusing next to real designer handlers. From how it is used, its job is probably to pick up the logs the script writes to the temp folder, so I want a name that says that.

I am renaming it rather than wrapping it or adding a comment, because the misleading name is the whole problem. It is private, so the call sites in this file are what I need to update. I need to update the one after RunVbsScriptTodetect, and I should search the file for any other callers. I also need to confirm that no designer file wires an event to the old name. Nothing else changes in behaviour, so the existing detection flow just needs to build and run as before.